The license feature spells the word "licence" in its user-scoped setting name (LicenceServiceUrl), the default service path, the doc comments and the tests. We want "license" everywhere, so that anyone configuring or searching for the setting finds one consistent name.

Today FeatureManager reads Properties.Settings.Default.LicenceServiceUrl. Its default value ends in the path "licence", and its summaries talk about "the licence". The test LicenceStaysBasicWhenTheServiceRefuses points the setting at the test service's BaseUrl plus "licence" and compares failReason with ResultService.LicenceRefusal. I rename the setting property, its backing key and the default path to the "license" spelling. I also reword the comments and rename the test, the URL suffix it builds and the refusal constant it uses. The test ResultService probably routes by path, so its handler and constant need the same rename. That still needs a look. So does any app.config section or other caller that still names LicenceServiceUrl.

The setting is user-scoped and stored by key name. A value a user has already saved under the old key will probably not carry over to the new one. I should check whether anything upgrades or migrates settings.

The renamed test still pins the same behaviour. ValidateKeyOnline returns false, failCode is "invalid_upgrade_key", failReason equals the service's refusal text, and GetFeatureValue("Edition") stays "Basic". A second call after the service is disposed also returns false.